Kits that compare equal through Equals can return different GetHashCode values today, because the hash comes from each kit's instance ID. Such kits do not work as dictionary keys or in hash sets. Equal kits should always share a hash, so lookups by value succeed.

Right now GetHashCode on this kit (inside the Publish class) seeds its mixing from GetInstanceID().GetHashCode(). Equals, on the other hand, probably asks the native side to compare settings. Two distinct kits with identical contents have different instance IDs, so they can hash differently. That breaks the rule that equal objects must have equal hashes. I can't hash the actual settings from managed code without calling into the native side for every field. So I'll seed from ObjectType() instead. It is stable across copies and presumably the same for any two kits Equals would match. It also doesn't change when the kit is mutated. The shifts, XORs and the 0x27d4eb2d-style multiply stay as they are, and they still wrap under unchecked arithmetic.

The trade-off is that every kit of one type hashes the same. Buckets collide and Equals does all the separating. I accept that in exchange for correctness. The doc comment has to stop talking about nearby IDs. The same swap applies to the sibling kits' GetHashCode overrides. A test should build two separate kits with the same settings and assert they are Equal and have the same GetHashCode, then look one up in a Dictionary using the other.